The facility schedule TOP screen needs to count a monthly plan saved through the stay job as provisional (暫定). Once the user turns the screen to that month, it should appear among provisional care-need (要介護) users and in the total, but not among confirmed ones.

The existing test saves a monthly plan and then checks the stored data. It expects one row in T_予定管理_月間個人予定_月単位, n rows in T_予定管理_提供票_月間, and two 保存確認 prompts. It says nothing about how the schedule TOP screen reports that plan, and that summary is what the user actually sees. I will open the screen with Run.DispatchPage on the 施設予定管理 tab and the 施設予定管理_TOP sheet. Then I will cast Run.クライアントClass to c予定管理_TOP画面 and Run.クライアントForm to f予定管理_TOP画面 so I can read the counters.

The screen's default month may not be 月初, so I set cmb対象年月 explicitly. I pick the cComboData item whose 内部キー converts to 月初. Using Single also checks that the combo offers that month exactly once. Selecting the item should probably trigger the recount; I still need to confirm that the handler for this change does it. The test should then fix 人数_暫定_要介護 at 1, 人数_確定_要介護 at 0 and 全利用者数 at 1. That confirms the saved plan is treated as provisional and is not counted twice.